Grids go wrong in three ways today. A column set up as a tick box fails when the query returns something other than True/False for it. It should show those values as plain text in the same place. Number formats that contain "#" are applied through their own special path, and the display can differ from other formats. Every format should behave the same way. Button columns also draw a button on rows whose enabling column is not True and on the empty new line at the bottom. Users see buttons that should not be there.

Today CreateViewColumn builds the view column from the GridColumn's ColumnType alone. A Boolean column becomes a DataGridViewCheckBoxColumn whatever the data turns out to be. When data is loaded, the loop only copies the DataTable column's DataType into ValueType. A check box column can end up holding strings or integers, and it probably fails to format those cells or shows nothing useful. The column type comes from the grid definition, while the real type is only known once the DataTable arrives. So the fix belongs in that loading loop, not in the definition.

I will give CreateViewColumn an optional flag that forces the text branch, so all the other setup (width, minimum width, alignment, format, working column visibility) stays in one place. In the load loop, I check whether the current view column is a check box column and the data type is not Boolean. If so, I replace it with a text column. A new helper removes the old column and inserts the new one at the same Index. It then restores DisplayIndex and Frozen, which a user or earlier code may have changed, and calls ApplyColumnPermission again, because read-only state set on the old column is lost with it. The ValueType assignment runs after the replacement and looks up the column by name again, so it lands on the new text column. Converting the data to Boolean instead would guess at what the values mean, so showing them as text is the safer outcome. Any other per-column state set elsewhere, such as header styles or handlers keyed on the column object, still needs a look.

For formats, the current code puts FormatString into DefaultCellStyle.Format when it has no "#", or when there is no EditFormatString. Otherwise it prefers EditFormatString, and CellFormatting then reformats IFormattable values by hand with FormatString. That gives two paths, and values that are not IFormattable fall back to the edit format for display. Standard .NET formatting already understands "#" patterns. So I will simply set Format to FormatString, falling back to EditFormatString, and drop the manual branch from CellFormatting. The reason behind the old split is unclear. It probably aimed to show the edit format while editing, so I need to check whether editing still parses correctly with a "#" display format.

For buttons, I add a CellPainting handler. It skips header cells (negative row or column index) and any column that is not a button. It builds a GridRow for the view row and paints only the background, marking the event Handled. It does this when the row has no DataRow (the empty last line) or when EnabledColumn is set and its value is not True. A null value is treated as False through If(..., False). Whether row.Value returns Nothing or DBNull for an empty database value needs a check, since CBool on DBNull would throw. Creating a GridRow on every paint of a button cell costs a little, but only button columns reach that point. This changes painting only, so click handling should already refuse disabled rows. I will confirm that and not assume it.

Tests should cover four things. A Boolean-defined column bound to integer or string data becomes a text column at the same position, display index and frozen state, with its permission applied. A column bound to real Boolean data stays a check box. A "#,##0.00" format shows formatted numbers through DefaultCellStyle.Format. Button cells are blank on rows where the enabling column is False or null, and on the new row, but are drawn where it is True.